The scenes we build for the game don't match what the game expects at start. Some windows, such as the win/lose result and the go-to-next-game tab, lack a panel component that the game's scripts probably look up. The boss-level task objects, the calendar's reward-time and refresh textures and the sound control's fading objects all start visible, though the game keeps them hidden until they are needed. As a result, the report of what is on screen lists things a player would not see, and scripts may fail when they touch the missing components. The built scene's starting state should match the game's.

The scene setup in Scenes builds the UI object by object. It uses child to make a path under a field's object, add to attach a component by type name, and field to fetch the object a script field points to. At present the only UIPanel in this area goes onto the BossLevelObjs child of task_GoNextGameObjs. winOrLose and goStartGameTab get children but no panel. The game probably treats those two as panels, so I am giving each of them a UIPanel. BossLevelObjs stays a plain child, and task_GoNextGameObjs itself is switched off, since that window is closed until the game opens it. On the calendar, tex_rewardTime gets a UITexture, and both tex_rewardTime and tex_refresh start inactive.

SoundControl's tweenAlphaG is an array that Build fills to a fixed count. I am raising that count from 1 to 3 there. In Scenes I read the array back through get, cast it to Array, and deactivate each element's gameObject. The loop assumes every slot is filled. With the count set in Build that should hold, but it still needs a check, because a null slot would throw here.

I considered leaning only on the new zero-scale rule in shown(), which now also skips objects whose lossyScale has a zero x or y. That rule covers windows the game closes by scaling them to nothing. The objects above are not scaled down by the builder, though, so they would still count as shown. Setting them inactive states their starting state directly rather than relying on a side effect. A test should build the scene and check several things: winOrLose and goStartGameTab carry a UIPanel, tex_rewardTime carries a UITexture, task_GoNextGameObjs, both calendar textures and all three tweenAlphaG objects are inactive, and none of them appears in shown() for their component types.